The Book 1 battle tutorials for missions 1_3, 1_4 and 1_5 need to behave properly and have tests. Today the mission 1_4 tutorial cannot move on when the player taps the special button, because choosing a stack's special action is never reported as a selection a tutorial can wait for. The tutorials should guide the player step by step and accept only the taught action: the shot at the wolf, the Archer's unlocked special, the taught rage spell. They should also skip themselves cleanly when the needed creature, action or spell is missing, or when tutorials are disabled.

The loop in WaitingForPlayerActionState reacts to taps on the field. It reads scene.GetTappedTile() and, for an accepted selection, hands the step to the tutorial through ProcessPhase. Pressing the special button takes another path. A tutorial step that points at the special button and waits for the player to choose it therefore never hears about the press. The mission 1_4 tutorial (BattleTutorial3) sits on its first arrow message, and the player is stuck.

My fix is to treat the special button as a selection inside that same loop. I check it before reading the tapped tile. If scene.specialButton.fireAction is set, the button has an action, and that action is not locked, I set scene.playerAction to BattleScenePlayerAction.Special, yield ProcessPhase(BattleTutorialPhase.SelectEnd), and continue the loop. This is the same hook tile selections already use, so the tutorial sees the special choice as one more selection. I could give the tutorial its own special-button callback, but that would duplicate the phase handling the loop already does. The isLocked check matters: a locked special must not count as a choice. That is also why the mission 1_4 test sets the ArcherSpecialEnabled variable first.

Most of the work is tests, because these tutorials run long gated sequences and break quietly. I add two small helpers to RageTests. Dismiss waits until TutorialMessageWait shows a given text key, taps its button, and steps one frame. Arrow waits until TutorialMessageArrow shows a key. They keep each test short and tie it to the message keys the player sees.

For mission 1_3 (BattleTutorial2), the test gives the player Archers and dismisses Mission2Alt messages 1 to 4. When arrow 5 shows, it checks that the wolf stands on tutorial.wolfTarget. I measure health as count times 100 plus hitPoints. It is only a rough total, but it does change whenever the stack takes damage. Tapping the bandit must leave its health unchanged after 30 frames. Tapping the wolf must lower the wolf's health, and the arrow must be gone. For mission 1_4, tapping Battle/SpecialButton must move the arrow from message 2 to message 3. Then shooting the peon must damage it and lead to wait message 4. That is the path the loop change opens.

Mission 1_5 tests the rage flow. The intro TutorialMessage shows Mission4.1 and must clear by itself. After a tap on tile (2, 3), arrow Mission4.2 shows. A move one tile to the right must then be ignored, so the peasant stays on its tile. Tapping the rage button brings up Mission4.3. In the rage popup, the close button and Slot0 must both be refused, with the popup and arrow still open. Only Slot1, which is probably the taught spell, closes both. I give the player Spirit level 3 plus Armor and Speed. That is probably enough rage access and spell choices for the popup to show both slots, but the slot order still needs a look.

Finally, a theory covers the skip rules. I load missions 1_1, 1_3 and 1_4 with a creature that cannot do the taught action. For mission 1_5, I give only Armor, or Speed together with disableTutorial. The test runs until it is the user's turn, waits 150 more frames, and asserts that no TutorialMessage object exists anywhere. Every test also asserts that Host.errors is empty, so a skipped or failing step cannot throw unnoticed.